Deleting a patient should be recorded in the activity log under the activity's past-tense "patient deleted" name, not the old "delete patient" one. The log should read as a record of what happened, and this delete path must keep building and logging against the updated activity set.

Right now the profile view model's delete path opens a database scope and calls DeletePatient on the patients table adapter with true, the reason and the selected document's Id. Inside the same scope it then logs EnumActivity.DeletePatient for that Id. The activity values are probably being moved to past-tense event names, so this call has to use EnumActivity.PatientDeleted. I'm not adding an obsolete alias for the old member. Keeping two names for one event would split log queries and invite new code to pick the wrong one. The order stays as it is: log after the delete, and the release comment still applies.

One edge case needs a look. If activity values are stored as numbers, the renamed member must keep the same underlying value, or old log rows will be read wrongly. If they are stored by name, old rows may need mapping. I'll search for any other use of EnumActivity.DeletePatient and update it too. A test should check that a successful delete logs PatientDeleted once, with the deleted patient's Id.